Three bugs need fixing, and each needs a regression test.

First, a reminder created with "Datei → Neue Erinnerung" is not treated as unsaved work. Leaving the reminders page does not ask whether to save it. A reminder the user discarded can still be written by a later save.

Second, the due-reminder flag ignores the year. A reminder from yesterday is not flagged as due. A reminder a year from now is flagged.

Third, after deleting an external contact from the search results, sorting by a column header brings the deleted contact back into the list.

Today, `pruefen_Neudaten` on the reminders page starts with `isneudaten` set to false. It only counts entities that are in Added state in the context. A reminder made through "Neue Erinnerung" only gets added to the context when it is saved, so a fresh unsaved one never counts. Leaving the page therefore raises no "noch nicht gespeichert" question. `reject_Neudaten` deletes the object when there is one, but `isNeueErinnerung` stays true. A later `toolStripSpeichern_Click` then still treats the discarded reminder as new and adds it. The existing test depends on exactly that: it rejects and then saves "the same one". I will change it to open a fresh "Neue Erinnerung" before saving.

For the check, I make `pruefen_Neudaten` start from `isNeueErinnerung && erinnerung != null`, so an unsaved new reminder counts even though it is not yet in the context. `reject_Neudaten` clears `isNeueErinnerung`. I could add the new reminder to the context as soon as it is created so the Added-state check sees it. That would change when the entity enters the context and what a reject has to undo, so the flag is the smaller move. The new test walks both answers. With "Yes", leaving the page saves. With "No", leaving discards. Each time it asserts that `zeigeSeite` returns true and that the dialog was actually asked, meaning `antworten` is emptied. Afterwards it saves the reminders page again and leaves once more. Exactly one reminder must have been added overall, and nothing must be asked a second time.

The due flag compares day-of-year with a wrap-around modulo 365, the same way birthdays are checked. A reminder from yesterday gives a distance of 364, so it is not due unless the window is huge. A reminder a year ahead on roughly the same calendar day gives about zero and is flagged. Reminders carry a real date, unlike birthdays. The list in `zeigeErinnerungen` already uses an absolute cutoff, `Datum <= erinnerungszeitVor`, so the flag should use the same rule: `datum <= DateTime.Now.AddDays(erinnerungstage_query)`. This includes overdue entries. I also reword the comment in `zeigeErinnerungen`, because it should now contrast only with the birthday check.

The due-flag test clears `Klient_Erinnerung` and `ErinnerungMenge` so the user has exactly one reminder. It sets `SystemVariablen.Benutzer_ID` and builds a `UC_Erinnerungen` with a `KlientContext` for that user, the way the main window probably does. It then asserts that `isErinnerung_Allgemein` is true for yesterday and false for a year ahead. Both cases run in one loop so the table is reset between them. A year ahead should be past any reasonable reminder window, though I should confirm the configured `erinnerungstage_query` is well under a year.

For external contacts, deleting saves the context and re-queries `KontaktMenge`. The header sort, however, rebinds from `ergebnismengeAlle`, which still holds the deleted contact. The simplest fix is to remove the entry with the deleted `Kontakt_ID` from that list right after `SaveChanges`. Re-running the search in the sort handler would also work, but it would discard the user's current result set. Other places that read `ergebnismengeAlle` probably benefit from the same removal.

The contact test inserts two contacts whose names share the prefix "Sortiert". It searches through `txtFreitext` by calling `btnSuchen_Click`, selects "Sortiert Alpha", and deletes it with the dialog answered "Yes". It then calls `gv_ExterneKontakte_ColumnHeaderMouseClick` on the Nachname column through reflection. The grid must still contain "Sortiert Beta" and must not contain "Sortiert Alpha".